When the custom script edit step opens in the administration wizard, Next, the button that saves, starts out disabled, so the user may have no way to save the script. The step should match the other edit steps: Next stays usable for saving and Back is disabled.

Each time the step opens, WizardOpened disables Next. The comment says that enabling it again is left to the bound view or the base classes. It then relabels Back as Close with UiCommon.ButtonClose, and the comment notes that this class does not override Back. Next is the save action here, so it should not depend on some other code turning it back on. I probably cannot rely on viewConfigCustomScript or the base classes to do that on every path. Back, meanwhile, stays enabled under a Close caption, although this step has no Back handling of its own.

I could make the view enable Next on load instead. The simpler and consistent fix is to disable Back and leave Next alone, which is the arrangement the other edit steps use. The Manufacturer and Model steps need the same change. I keep the Close caption exactly as it is, and I replace the old comment so it no longer suggests that Next is enabled later. A test should open the step and confirm three things: Back is disabled, its caption is still Close, and this step does not disable Next.